The reporting layer does not build against the code that uses it. Callers elsewhere in the project call several members here with a different shape than the one they are declared with. They construct the designer workspace with its owning component and pass extra naming and path details when defining row data. They add cache items with a name, treat the barcode text mode as a number, and pass a flag for the GDI+ scale. They also put non-string values into auto-define element events. The declarations should match how they are used, so the solution compiles and values are not forced through strings.

Today the component's constructor builds `ListLabelDesignerWorkspace` with no arguments, even though the workspace needs to know which component owns it. Several other members are declared narrower than their callers expect. `DefineData` takes only provider, row and depth. The generational collection's `Add` takes just the item. `LlBarcode.Textmode` is a string, and `GDIPlusHelper.GetGraphicsFromhDC` takes a float `scale`. `AutoDefineElementEventArgs` stores its value as a string, and `InplaceDesignerClosed` is a plain `EventHandler`. Each of these mismatches shows up as a compile error at a call site elsewhere, so the cause is shape, not behaviour.

I'll fix each declaration to match its callers rather than rewrite every caller. The callers carry the real intent. The object-model code passes a prefix, level, definition mode, parent path and used identifiers when it recurses through rows. The same code base treats the barcode text mode as an integer and passes a boolean for scaling. For `DefineData` I'll add the new parameters with defaults, so the existing three-argument calls keep compiling and only the recursive callers supply the rest. The loop over `row.Columns` and the early return on a null row stay as they are. `Value` becomes `object` in both the constructor and the property. Typed values such as dates and numbers then reach event handlers intact instead of being flattened to text. Switching `InplaceDesignerClosed` to `EventHandler<EventArgs>` keeps the same handler signature, so existing subscribers and the invocation should be unaffected.

Some edits have knock-on effects I must chase. The workspace constructor has to accept the component, and that probably means changing its class as well. `Add` keeps the enqueue-then-trim logic, but any one-argument callers now break and need a name. Assignments to `Textmode` that use strings must change to integers. Inside `GetGraphicsFromhDC`, I need to check how `scale` is used further down. Arithmetic written for a float will not compile against a bool, so that part probably needs reworking. Handlers of `AutoDefineElementEventArgs` that read `Value` as a string will need a cast or a `ToString` call.

There are edge cases to keep in mind. `parentPath` and `usedIdentifiers` default to null, so anything that later reads them must tolerate that. `mode` defaults to the zero value of `DataDefinitionModes`, and I should confirm that value means something sensible. `Value` can now be null or a boxed value type, and consumers must not assume a string.

Tests should pin down a few things. First, the solution compiles. Next, a three-argument call to `DefineData` behaves as before. `Add` with a name still evicts through `ItemRemoving` once the count passes the generation limit. A non-string value passed to `AutoDefineElementEventArgs` comes back out with its type preserved. A handler attached to `InplaceDesignerClosed` still fires when the designer closes.